The boot in GameFSM does not build the game the way the scene holds it. The orb manager starts without the values its prefab carries, so it has no orb definitions and tests must plug one in by hand. The shop's product objects are unnamed, so the shop windows' buy buttons cannot find the item they are meant for. Boot should give both their real setup, so tests exercise the game as it ships.

Right now GameFSM adds OrbManager with a bare AddComponent and then calls Initialize(gameData). The component therefore comes up with empty serialized fields, including orbsDefinition. That is why the inbox test's orb reward row assigns a fresh OrbsDefinition to OrbManager.Instance before it runs. The store pieces already take their serialized values from Resources/Prefabs/<type>.json, according to the comment above the store fields. So the cleanest fix is to create OrbManager through the same prefab-value path, AddWithPrefabValues, and keep the Initialize(gameData) call after it. I still need to check that an OrbManager json exists and that it fills orbsDefinition.

The shop has a similar gap. Each line of ShopItems.txt becomes a child GameObject under the shop with a BravoShopItem filled by JsonUtility.FromJsonOverwrite. The object keeps its default name, but the windows' buy buttons point at items by name. I'll rename each object to shopItem.inGameItemName right after the overwrite and extend the comment to say so. If two products share an inGameItemName, their objects would share a name; that's worth a look in the data. I'll also drop the hand-injected orb definition from the inbox test. A test should pin down that the orb reward row renders with only the booted OrbManager, and that a buy button reaches its named item.